The step-through tests switch off the setting that shows each step's parts full screen. One test saves the parts-panel setting as off, and the others turn it off in the settings menu. So the default flow users actually see goes untested. Each step's parts should come up full screen before the step plays. The slider should not move while they are up. The collapse button appears only once the panel has shrunk. A collapsed panel should stay collapsed after a restart until its button restores it. The tests should run with the default setting and cover this flow.

Right now the bag test begins by saving DBIX_EOP with featureOn false. The comment gives the reason: shown full screen on every step, the parts panel keeps its collapse button hidden. With the feature off, opening the bag leaves the panel in SMALL. The test then taps EopCollapseButton and takes the absence of "x2" on screen as proof of the collapse. After the restart it expects ShowEop to be false and "x2" to be missing. Other tests do something similar through a helper that taps moreSettingsButton and alwaysShowEOPButton. So every test runs a configuration users don't get by default, and the full-screen-per-step path is never exercised.

I want to drop the opt-out and test the default. The steps harness probably needs to handle this mode first. The panel's state machine likely fires a trigger its trigger list doesn't have yet, ForceNewStep, and the prev/next controls are probably locked through the input zones' canvas groups, which the wiring doesn't create yet. I'll add both, because working around that mode in the tests would keep hiding real behaviour.

In the bag test, opening the bag now brings the panel to FULLSCREEN, with "x2" on screen, the bag hint gone and "x1" visible. Tapping nextStepButton shrinks it to SMALL, and only then does the collapse button exist, so I wait for app.Shows("EopCollapseButton") before tapping it. The missing "x2" was a weak sign of a collapse. The clearer one is eopButton listed as inactive, together with ShowEop being false. After the restart, the bag hint is back on the first step even though IsBagOpened(1) is still true. Opening the bag goes full screen again, and tapping Next shrinks the panel straight into the collapsed state. Tapping the collapse button then restores it: ShowEop goes true and eopButton appears active again. That pins down that the collapsed state really persists and can be undone.

I'll add two tests. In the first, after the first step's panel shrinks, tapping Next again should bring up the following step's parts full screen before anything plays. The slider should still read 1 of 3, with "x1" shown and not "x2". Tapping eopButton then moves the slider to 2 of 3. In the second, dragging the slider handle while the parts are full screen should do nothing: the slider still reads 1 of 3 and the player's TargetStep stays at 0. Once Next has shrunk the panel, the same drag should reach 2 of 3. These cases are the user-visible contract of the mode the tests used to switch off.

Other tests that stepped forward relied on Next moving straight to the next step. With the full-screen flow on, Next may bring up the parts first. I'll add a Phone.Next helper that waits for the player to settle and taps Next. It then waits for either FULLSCREEN or CurrentStep reaching TargetStep, and if the parts came up, it taps eopButton to dismiss them. The settings-menu helper goes away and its callers switch to Phone.Next. Some callers need an extra "wait 1" before prev or swipe. The resume test has to expect FULLSCREEN when building continues. The test that looped Next up to five times waiting for imageWrong can become one Phone.Next followed by a bounded wait.

Every test should still end with Host.Exceptions empty, so a trigger the state machine fires but the harness doesn't know about shows up as a failure rather than going unnoticed.